The group forms pass bare numbers (1 to 6) to mean the info kind. In OtherAddForm, for example, 6 means "other", and the load handler and the add-group handler each repeat that 6. The code should say which kind it means, so that a typo can't quietly put new groups in the wrong list.

Right now OtherAddForm_Load calls Group.GetList(6), and addGroupButton_Click calls both GroupAddForm(0, 6) and Group.GetList(6). The only thing that ties these three calls together is a comment that says "Category 6 must match". If one of them drifts, a newly created group will not show up in the reloaded combo. The handler also selects the last item, assuming it is the new group, so in that case it would select the wrong one. I want to use the InfoTypes.Other enum member cast to int. I'll keep the int signatures of GetList and GroupAddForm as they are, because other forms and reports call them too.

The same change goes into the login, account, text, crypto and personal forms, the report, and the list form. The comment should now talk about "the kind", not a number. A test should check that InfoTypes.Other still equals 6, along with the other values, so that data already stored keeps loading under the same groups.